When the player leaves the town, the building list is released until the next town's list arrives. Quest checks that run in that gap still try to count state conditions such as building and level quests against a list that isn't there, so progress is wrong or the check fails. The check should wait while the buildings are missing and count correctly once they are back. This needs a test covering that sequence.

Today CheckQuest only defers when the quest list isn't loaded or a tutorial is playing. In those cases it sets IsCheckReserved and leaves the work to Update2. It does not consider UserDataManager.Instance.MyBuildingList being null, and leaving the town sets exactly that. The state conditions, like QT_ALLBUILDINGLEVEL and probably the level quest evaluated in the same pass, then run against missing buildings. The simplest fix follows the pattern already there: add the null building list to the same guard, so the check is reserved and retried by Update2 once the list returns. I prefer that to null-checking inside each condition evaluator, because it keeps all the "not ready yet" cases in one place and gives a single retry path. The hall of heroes view also rebuilds its list from the town refresh, and it reads altar marks from the buildings. That one should only rebuild while it is actually viewing, since opening it rebuilds it anyway.

The test should add a building quest, load the list, turn the tutorial off and null the building list. It then calls CheckQuest and Update2 and asserts that the level quest's m_ValueCount is still 0, which shows the check waited. Next it restores an empty UserBuildingList, runs Update2 again, and asserts that the reserved check now ran and the level quest counts 8.